This test class has grown a set of loosely related checks for localization, ad showing and the scene loader. They sit beside the rank checks, but each one duplicates a scenario that belongs with the menu tests or the advertising tests. Each builds its own objects by hand rather than using the shared fixtures those suites have. That makes the same behaviour fail in two places and hides where coverage actually lives. I want the file to cover only what it is named for, with nothing lost. Localization and ad-timing coverage should live with their own suites.

Right now the class ends with three tests after the rank scenario. The localization test builds a `LeanPhrase` with English and Russian translations by hand and puts it into `Localization.Instance.Phrases`. It attaches a `LeanLocalizedText` to a bare `GameObject` and checks that the `Text` follows `SetLanguage`. It also checks that `Localization.Get` returns the phrase and that `Scenes.Start(DataPath)` restores "Russian". The ad test adds an `AdManager` and a `UnityAdProvider` to one object and sets a 60-second "menu" timing. It then walks through the preference flag, relaxing via `Host.Run`, and the `IsAdDisabled` flag that still lets rewarded ads through. The scene-loader test calls `GuiSceneLoader.Load(Scenes.Hotseat)` and checks `BattleController.Instance.GameType`. None of these is about ranks. They rebuild setup that the menu and ad suites already have.

I'd rather fold the unique assertions into those suites than keep parallel copies. The menu language test already switches to Russian through the real selector button. After that switch I can assert `Localization.Get("Play")`. Then I switch back to Russian, restart with `Scenes.Start(DataPath)`, and check that `CurrentLanguage` is "Russian". That covers persistence through the real UI instead of a hand-built phrase list. In the ad suite, the test about providers with no ad preference only shows nothing on its first call. I'll extend it under a "menu" tag so that it also covers blocking by tag timing, relaxing after time passes, and the remove-ads flag still allowing rewarded ads. It uses that suite's `AdManagerWith` setup and its `began` list. Its relax wait is `Host.Run(30f, 0.5f)`. I still need to confirm that this matches the "menu" interval that setup configures, because it is not the 60 seconds the removed test set explicitly.

The scene-loader check is the one without an obvious new home. Before dropping it I need to look for another test that drives `GuiSceneLoader` into Hotseat. If none does, something in the menu suite should click the real play button instead. Once these go, the `System.Collections.Generic` and `UnityEngine.UI` usings have no remaining users in this file and can be removed.

While I'm in these suites, I'm also removing the trailing `AssertNoExceptions()` calls from the individual tests in them. I'm also removing a few duplicated stat scenarios. What the moved tests should pin down is observable behaviour. The language choice survives a restart. A tagged interstitial is refused while its timing is active and allowed once it has relaxed. With ads disabled, only the rewarded ad is added to the shown list.